Several members are still reached through method-call syntax even though they read and set plain values: the services' Definition and Settings, and a paged result's Pager and Models. They should be used as ordinary properties. This file needs to match the rest of the code, which is moving to property access, so it keeps compiling and stays consistent.

Right now GetScopeContext and GetFormatter call GetServices().Definition() and GetServices().Settings(). FillResultPaged sets the pager with list.Pager(pager). FillResult sets the rows with list.Models(new ZmModelList<object>()) and then adds to list.Models(). Those members are probably turning into properties on the services object and on PagedResult. Related code elsewhere is already being rewritten to the same shape: Global instead of Global(), and assignments like e.Pager = o and c.Models = .... If I keep the call syntax here, this file will probably stop compiling. So I switch to reading and assigning the properties directly. I am not adding wrapper methods to keep the old calls working, since that would keep two styles alive side by side.

Behaviour should not change. FillResult still creates a new model list on every call, so a repeat fill replaces the rows instead of appending to them. The rows are still the same ZmHash objects. The list.nxi(sl) call stays a method; I still need to check whether it is meant to stay that way. A test should fill the same list twice and confirm that Models holds only the second set of rows and that Pager is the pager object that was passed in.